The picture-log load notifications in the tool auto-tuning controls are held in three delegate fields named ajh, ajg and aji. The names give no hint of which one carries progress, which one carries finished and which one carries cancelled. That makes the subscribe and unsubscribe code in the log picture selection dialog hard to read, and a mix-up between them would be easy to miss in review. These fields should have names that say which message each one forwards. Behaviour must stay exactly the same.

Three private MessageEventDelegate fields have unclear names: ajh, ajg and aji. NotifyGetPictureLogProgress invokes ajh, NotifyGetPictureLogFinished invokes ajg, and NotifyGetPictureLogCanceled invokes aji. In ShowFrmSelectLogPicture, the thumbnail layout panel's ProgressThumbnailPicture, FinishedThumbnailPicture and CanceledThumbnailPicture handlers are added to those fields before the dialog is shown and removed after SaveFormInfo. Nothing about the pairing is enforced, so a reader has to trace each field back to its Notify method to check it.

I'll rename the fields to _getPictureLogProgress, _getPictureLogFinished and _getPictureLogCanceled, matching the Notify methods they serve. I'll update the declarations, the three invocations and both the attach and detach blocks together. The mapping has to carry over exactly: ajh becomes progress, ajg becomes finished, aji becomes cancelled. Renaming by the letter order would swap progress and finished, since ajg (not ajh) is the finished one. I'm keeping them as private fields rather than turning them into events, because the attach-while-shown, detach-afterwards pattern already relies on plain delegate combination.

The same cleanup also covers a few other unclear local names, each kept to a rename or an equivalent simplification. The dispose loop drops its redundant stsShapeTuningTable copy and works on the loop variable directly. toolNoMms1 becomes toolNo, and enuAc becomes loggedImageAc. These should compile to the same behaviour. A test worth having would open the selection dialog and check that each of the three messages reaches the matching thumbnail handler, and that no handler stays subscribed after the dialog closes.